The wrapper code calls most MFC and runtime helpers through short names such as hbf, hbg, hhc, hlj, hls, hmc and dwx. Nothing in those names says what they do, so reading even a simple handler means looking each one up: getting a dialog item, setting window text, deleting a GDI object, setting a tree item, adding to an object list. I want every call site to name the operation it performs, with the thin MFC wrappers grouped in one obvious place. Behaviour must not change, because this code drives dialogs, tree controls and graphs that people already use.

Right now the helpers in Module1 delegate almost everything to short, unclear names. The slider cleanup fjk calls hhc for each of eight GDI objects, and only when the handle word just past each object is non-zero. The dialog text setters fjr and fjs wrap hbg around hbf. The tree-control helpers fma, fmk, fml, fmo and fua all go through hlj, and insertion uses hlk. Every CViewPro property setter goes through hls with a dispatch id and a type code. The graph code appends to object lists with hmc. Unwinding after a failed construction passes the address of dwx to ___CxxCallUnwindDelDtor. The logic itself is fine; the trouble is that none of these names says what it does.

I plan to rename at the call sites, not to inline the Win32 or MFC work. Thin one-to-one wrappers such as GetDlgItem, SetWindowTextW, EnableWindow, ShowWindow, Default, CDialog_OnOK, CGdiObject_DeleteObject, CGdiObject_Attach, CTreeCtrl_SetItem, CImageList_Create, CObList_Construct, CMenu_Attach and the GetThisClass accessors go into an Mfc class. Operator delete goes into a Crt class. Helpers that are less clearly a single MFC member get descriptive names directly in Module1: SetProperty, InvokeHelper, ObListAddTail, CStringCompare, GetString, CStringDestruct, TreeCtrlInsertItem, and the tree, combo-box and edit GetThisClass helpers. Inlining SendMessageW everywhere, as some of these functions already do, would spread offsets like +32 across even more places. A grouped class keeps each one in one spot and makes the call read like the MFC call it stands for.

Some details need care. Both haz, in fmu, and hhy, in fks, are becoming Mfc.Default, so I have to confirm the two bodies really are the same before merging them. If they are not, one call changes behaviour. hls takes an int, a short or a ushort* as its last argument depending on the property, so SetProperty needs the same overloads. Otherwise a short value such as the one in fou or foz could bind to a different overload and send the wrong type code. The delete target passed to ___CxxCallUnwindDelDtor is cast to delegate*<void*,void>, so Crt.delete must be a static method with exactly that signature for the address-of to compile.

Argument order and constants stay as they are: the masks 1, 4, 8 and 34 passed to CTreeCtrl_SetItem, the -65534 insert position, the 16711935 mask colour, and the narrowing of the menu ID to 16 bits in the menu loader. Conditions stay as they are too, including the handle checks in fjk and fog's b != 0 result.

This cannot stop at one file. The dialog code that drives the list boxes and the transversal dialog's handlers call hbf, hbk, hbg, hml and hhy. The property pages call hfa and pass dwx to the unwind helper. Every caller has to move in the same step. After that I still need to check whether any of the old names has callers left, and drop each one only once it has none.

Since the goal is no change in behaviour, tests should pin the current results rather than the names. Useful checks are that fmo sets the image and selected image to 1 or 0 depending on bCheck, that fml's new item carries that image, and that fjk deletes only the objects whose handle field is non-zero. A test should also confirm that a failed construction still frees its block through the new delete, and that a short and a string property each reach the dispatch call with the expected type code. Where testing through the GUI is not practical, a clean build plus a search for the old names covers most of the risk.